Resizing a designer item from its top or left handle misbehaves in two ways. Undo puts back the old width and height but leaves the item where the drag moved it, so the item never returns to where it was. An item that has never been positioned on the canvas also breaks when dragged from those handles: it does not move or resize as expected, and the limit that keeps selected items inside the canvas gets thrown off. Resizing from any edge should undo cleanly, and unpositioned items should act as though they sit at the origin.

In ResizeThumb_DragStarted I cache the item and its parent screen, read the item's DesignerItemData, and snapshot its properties into a dictionary for the DPropertyChangedObject that undo later uses. Right now only "w" and "h" go into it. That was fine for the right and bottom handles, but in the drag-delta handler the VerticalAlignment.Top case calls Canvas.SetTop and the HorizontalAlignment.Left case calls Canvas.SetLeft, so the item's position changes too. The undo record does not hold the old position, so undo restores the size but leaves the shifted origin. I'll add "x" and "y" to the same snapshot through data.GetPropertyValue, just as for w and h. I still need to check that whatever applies the undo dictionary writes x and y back to Canvas.Left/Top. I also need to check that "x" and "y" are the real property keys on DesignerItemData.

The second problem is NaN. Canvas.GetLeft and Canvas.GetTop return NaN when the attached property was never set. When the selection loop computes minLeft and minTop with Math.Min, a NaN value throws off the limit that is meant to stop items leaving the canvas. The Top and Left cases also call SetTop and SetLeft with NaN plus the delta, which is still NaN, so the item never moves. DragThumb probably already treats an unset coordinate as 0. I'll follow that rule here so the two thumbs agree, and I'll apply it both where the minimum is computed and where the top and left handles move the item.

I'm choosing to default to 0 inline, not to set Canvas.Left/Top on every item ahead of time. Setting them up front would change state outside the drag and could put extra values into the undo history. A small helper would also work, but the inline form matches what I expect DragThumb to have.

Tests should cover these cases. Resize from the top-left handle, then undo, and check that the size and the position both come back. Select an item with no Canvas.Left or Canvas.Top and drag its left or top handle. It should move from 0 and shrink by the same amount. The minLeft and minTop clamp should still stop it at the canvas edge.